The generated `On.HookEvents.Terraria.Main` hook classes declare the same nested delegate types in more than one place. For the `DoStatefulTickSound` event args, both the boolean and the integer variant, the `orig_*` signatures sit next to their `hook_*` counterparts. Those same types are also supplied by other declarations of these classes. The result is conflicting definitions of one member.

Each `orig_*` and `hook_*` delegate should be declared exactly once across all declarations. The hook surface users write against (`hook_ctor`, `hook_Invoke`, `hook_BeginInvoke`, `hook_EndInvoke` and their `orig` parameters) must keep its exact signatures so existing hook code still compiles and binds.

Right now the `On` wrapper for `DoStatefulTickSound_BooleanByRef_BooleanEventArgs` has two kinds of declarations in its nested `OriginalMethodDelegate` class. It declares `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke`, and right after each one an `orig_*` delegate with the matching signature. The outer class does the same for the event-args constructor, with `hook_ctor` followed by `orig_ctor`. The `Int32ByRef_Int32` variant repeats this pattern with `ref int flag, int state` in place of the bool pair. Every `hook_*` already names its `orig` parameter by a fully qualified path such as `global::On.HookEvents.Terraria.Main.DoStatefulTickSound_BooleanByRef_BooleanEventArgs.OriginalMethodDelegate.orig_Invoke`. So the hooks only need that type to exist somewhere under that name, not in this file.

The problem is that the same wrapper classes are being spread across several declarations, and other files are being turned into `partial` classes for this. In those files the `orig_*` signatures for some event args and the `hook_*` signatures for others are being dropped, keeping one copy of each. Once the classes merge, any delegate declared in two places is a duplicate member. For these two event args the `orig_*` set is the redundant copy here, so I take out the `orig_ctor`, `orig_Invoke`, `orig_BeginInvoke` and `orig_EndInvoke` declarations in both nested classes, plus the outer `orig_ctor`. I still need to confirm that the class declarations in this file are partial too. I also need to confirm that the other declaration really supplies every one of those `orig_*` types with identical parameter lists, so nothing ends up missing instead of duplicated.

I could instead keep the `orig_*` here and delete the other copies. Doing that file by file would also remove duplicates. But the `hook_*` delegates in this file are what user code and the hook add/remove accessors are written against. It is simplest to keep those beside the accessors and let the signature-only `orig_*` types live in the shared declaration. Renaming one copy is not an option, because it would break the fully qualified references in the `hook_*` parameters and in user hooks.

The signatures are where mistakes can hide. `orig_Invoke` for the boolean variant must still take `ref bool flag, bool state`, and the integer one `ref int flag, int state`. Lose the `ref` and a hook can no longer write back through it. `orig_BeginInvoke` returns `global::System.IAsyncResult` and takes the callback and `object @object` after the state arguments. `orig_EndInvoke` takes the `IAsyncResult`. The delegate constructor form takes `object @object, nint method`, while the event-args constructor `orig_ctor` takes only `self`. Each surviving declaration should keep the `EditorBrowsable(Never)` attribute so the IDE surface stays unchanged.

Beyond this file, the other generated wrappers probably need the same audit. Any class that now appears in more than one declaration must be marked `partial` in every declaration. Each delegate should appear in exactly one of them, and it is worth checking the rest of `Main` for the same split.

A test should pin down that, for both `DoStatefulTickSound` variants, each `orig_*` and `hook_*` type exists exactly once as a nested type at the expected path, checked through reflection on the `On` classes. It should also check that each `hook_*`'s first parameter is the matching `orig_*` and that the `ref` parameters keep their by-ref types. Finally, registering and then removing a `hook_Invoke` for the boolean variant through `HookEndpointManager` should bind, and a hook that assigns `flag` should be seen by the caller.